After a tree is read on the Topology/Home page, switching to the Advanced page still shows the dummy table it had when it was created, usually empty. It does not list the dummy nodes that came with the tree just read. Opening the Advanced page after a tree read should show those dummies (address, input bits, output bits, hole content). Users need this to inspect and edit the dummies of the device they are actually connected to.

After CPU.Connect, the tree-read code (probably GetTreeData) takes the string from CPU.GetDummyString and splits it on spaces. It keeps only the 16-character tokens. Each token is split into four 4-digit hex fields: Addr, NBitsInp, NBitsOut and AddrHoleContent. The fields go into DummyNode objects, and a LINQ chain ending in ToList stores them in mainViewModel.dummyNodes. The parsing works. The trouble is that the Advanced page keeps the list it was given at construction and never looks at mainViewModel.dummyNodes again. I am fixing that in the Advanced view model's IsActive setter. When the page becomes active and its dummyNode is a different reference from mainViewModel.dummyNodes, it takes the new list and clears TableDummy so the table is rebuilt.

That check compares references, so every tree read must assign a fresh list and never refill an old one. I am rewriting the parsing here as a plain loop that builds a new List<DummyNode> and assigns it once at the end. This makes the fresh-list guarantee obvious and lets me step through each token with a debugger. Splitting on ' ' without RemoveEmptyEntries is harmless, because empty entries fail the Length == 16 test. A 16-character token with non-hex characters still makes Convert.ToInt32 throw, as it did before. A test should build a MainViewModel and an AdvancedViewModel and confirm the table starts empty. It should then assign a new dummyNodes list, activate the page through ChangePageCommand, and assert that TableDummy lists the new entry.